When a detector's initialisation fails and leaves it in Error, initialising it again is allowed, but each retry leaks what the last attempt allocated. The unmanaged image and correction buffers are allocated again, and the two event handles are created again, while the earlier ones are never released. Retrying from Error should be repeatable without growing native memory or handle usage, and the detector should end up Ready.

Right now the initialisation path sets _pAcqBuffer, _pOffsetBuffer, _pGainBuffer and _pCorrList from Marshal.AllocHGlobal on every run. The existing comment already says that the failure returns after this point do not free them, and that only Dispose does, for whichever ones are non-zero. Because the base class accepts InitializeAsync from Error, a detector that fails partway and is then retried overwrites those pointers, and the old blocks are lost. _hevEndFrame and _hevEndAcq have the same problem: CreateEvent is called again and the previous handles are never closed.

The simplest fix is to release the old resources right before allocating new ones. Marshal.FreeHGlobal does nothing for IntPtr.Zero, so I can call it on all four pointers without checking each one. That covers the first run, a retry after a partial allocation, and the full-success case. I'd rather do this than add cleanup to every failure return, because Dispose still relies on the non-zero pointers, and freeing on each failure path would spread the cleanup across many places. For the event handles I close both only if _hevEndFrame is non-zero. That probably relies on the two always being created together, and I should check that assumption. A test should fail one initialisation, confirm the status is Error, then initialise again and expect Ready.